The gaze pointer code picks its activation effect by comparing the stored setting against bare numbers (0, 1, 2, 3), with only trailing comments hinting at what each number means. This is hard to read and easy to break: if the effects are ever renumbered or a new one is added, these comparisons go stale without warning. The pointer should refer to each effect (size, opacity, gauge, clock) by its name from the activation-effect enumeration, so the intent is obvious and stays in step with the settings. The pointer must behave exactly as it does today.

Right now the pointer setup and the progress update both branch on `GazeSettings.Global.ActivationEffect` using literal integers. 0 means grow/shrink, 1 means fade out, 2 means the progress gauge, and 3 means the second progress style. Those meanings live only in comments like "//Grow/Shrink effect" and "//Progress BIS". The gauge branch insets the arc by half a stroke of `_radius*0.5`, and the clock branch uses a stroke as wide as the radius. The size branch resizes `_inner` and `_outer` and recentres with `SetPosition()`. The opacity branch scales `PointerOpacity` by `1 - Progress`, clamped at 0.

The project already has an `ActivationEffect` enumeration with `CursorSize`, `CursorOpacity`, `CursorGauge` and `CursorClock`. I plan to compare against those members. Because the setting is stored as an int, each comparison casts the member with `(int)`. Another route would be to change the type of `ActivationEffect` in the settings to the enum itself. That would remove the casts, but it touches how settings are stored and loaded and every other reader of the value. So I keep this change local and leave the setting's type alone.

This only preserves behaviour if the enum members line up with the current numbers: CursorSize 0, CursorOpacity 1, CursorGauge 2, CursorClock 3. I still need to check that in the enum's declaration, including any explicit values. The trailing comments can stay, since they still describe the effects. One spot is different: the guard `ActivationEffect < 2` relies on ordering, not equality. I am leaving it as a number for now. It quietly depends on the two cursor-shape effects being the lowest values, which is worth a later look. Any other code that compares this setting to literals probably needs the same treatment, but that still needs a search.

A test should set each of the four effect values in turn and check the pointer. For the size effect, `_inner` and `_outer` sizes should follow progress. For the opacity effect, opacity should scale with progress and reach 0 once progress is 1 or more. For the gauge and clock effects, the stroke thickness and arc radius should match. A small assertion that the enum members still equal 0 through 3 would also catch any future renumbering that breaks the `< 2` guard.